When a rule record is edited and saved, the stored version is never loaded, so the update comparison receives nothing to compare against. Meanwhile the lookup runs on inserts, where no stored record is needed. Edits should be checked against the record already in the database, and inserts should skip the lookup.

Right now the save method tests whether the first row of t1 has DML_INDICATOR equal to "I". Only in that case does it call PWM0106A1_GetAsnRuleLastRecordR1V1 with that row's BETRNT_BETRN_ID, BETRNT_ID and TRANS_TYPE_ID to fill objTDataSet. That is backwards: an insert has no stored record worth comparing, while an edit, which is what UpdatedRow handles, gets objTDataSet as null. The fix is to invert the test to "not I". I am not adding a per-row lookup. Row 0 still decides for the whole set and only its keys are used, which matches the other save methods getting the same inversion. An empty t1 still throws at Rows[0] and the catch returns null. The comments about the null path become wrong and need rewording.

A test should save a t1 whose first row is "U" and check that UpdatedRow receives the stored rows. It should also save a first-row "I" and check that the lookup is skipped.